Deleting a coaching removes it by id alone, so any signed-in user who knows another user's coaching id can delete it. Deletion should only succeed for the coaching's owner. Anyone else should get a 404 "Coaching not found" and the record and its image should stay untouched, matching how owners expect their data to be handled.

Right now `DeleteCoaching` loads the record with `_dbContext.Coachings.FindAsync(id)`. That lookup ignores who is calling, and the doc comment only promises a 200 or 500 status. I will read the caller's id from `_jwtToken.ExtractUserId()` and fetch the row with `FirstOrDefaultAsync` filtered on both `Id` and `UserId`. That needs the EF Core using. If nothing matches, I return status 404 with "Coaching not found" before any image path is worked out, so nothing is deleted from storage either. I prefer filtering in the query over loading by id and comparing owners afterwards. That way a foreign record and a missing one get the same 404. If the token's id fails to parse, `UserId` stays `Guid.Empty`, matches no row, and also gives 404. I will update the doc comment to mention 404.

The coaching update and `UpdateStatus` paths use the same `FindAsync` pattern and need the same owner filter. Task and tutorial lookups probably need it too. Tasks go through `Goal.UserId`. A test should create a coaching as one user and try update, status change and delete as a second user. Each should give NotFound, and the stored row should be unchanged. Then the owner's delete should return OK and remove the row.